The Win32 helper wrappers in this namespace are hard to read because their local variables and one P/Invoke parameter have meaningless names: `num`, `num2`, and an oddly cased `bROWSEINFO`. A reader of BrowseForFolder, the current-directory, Windows-directory and temp-directory helpers, or the Sleep import cannot tell what each value holds without looking up the Windows API. I want these names to say what the values mean: the folder ID list pointer, the success flag, the returned string length, and the millisecond count. Behaviour must stay exactly the same. This matters for anyone maintaining or reviewing this interop code.

These helpers wrap kernel32 and shell32 calls. BrowseForFolder fills a BROWSEINFO struct held in a local called `bROWSEINFO`. It passes that struct to SHBrowseForFolder and stores the result in `num`. It then calls SHGetPathFromIDList with `num` and stores the return in `num2`. If `num2` is nonzero, it cuts `szPath` at the first null character. The three directory helpers each call a Win32 function that writes into a space-padded buffer and returns a count in `num`. They then use `Strings.Left` with that count. The Sleep import declares its parameter as `num`. None of these names says what the value is, so a reader has to know the Win32 contracts to follow the code.

I will rename each variable after what it holds. The SHBrowseForFolder result is an item ID list pointer, so it becomes `pidl`. The SHGetPathFromIDList result is only checked against zero as a success flag, so it becomes `gotPath`. The struct local becomes `browseInfo`, in normal camel case. In GetCurrentDir, GetWindowsDir and GetTempDir, the returned count is used directly as the length passed to `Strings.Left`, so `length` fits. For Sleep I will use `dwMilliseconds`, which is the name in the Windows documentation. I considered also restructuring the code, for example replacing `Interaction.IIf` or stripping the VB runtime helpers. I am leaving that out so the change stays a pure rename with no risk of changing behaviour.

Renaming a P/Invoke parameter does not change marshalling, because only position and type matter to the native side. Callers that pass the argument by position are unaffected. A caller that uses a named argument `num:` would break. Such a call is probably unlikely, but I still need to search the project for Sleep call sites. The locals are private to their methods, so nothing outside depends on them. I am not fixing existing oddities such as `length < 0` in GetTempDir. They stay exactly as they are now.

For tests, behaviour should be the same as before. BrowseForFolder should return an empty string when the dialog is cancelled and a trimmed path when a folder is chosen. The directory helpers should return the same strings as before. A build of the whole project confirms there are no leftover references to the old names.